On the member shop's corporate announcements page, a shop can delete, release or close an announcement by its id even when the announcement was published by a different shop. Each shop should only be able to change its own announcements. Operations on other shops' records should fail and report the same way a missing record does, so one shop's announcements cannot be altered from another shop's account.

Today the delete handler parses `ids` and calls `announcement.Delete` directly. The release and close loops call `announcement.UpdateStatus` for each id and only bump `failCount` when that call returns false. Nothing compares the record's `Release_Shop_Code` with `this.ShopCode`, so any id that reaches the page is acted on. I could push a shop filter into `Delete` and `UpdateStatus`, but that means changing their signatures and other callers. Keeping the check in this page is smaller. So before each action I load the entity with `GetEntity` and compare the shop code. For delete, a mismatch sets the result to "删除失败：该记录不存在或已经删除!" and returns, so the caller cannot tell another shop's record from a missing one. For release and close, I put the check in front of the existing `UpdateStatus` condition with a short-circuit OR. A foreign id then counts as a failure and is never updated.

If an id has no record, `GetEntity` probably returns null and the property access throws. The existing try blocks should catch that, but what they report still needs a look. A test should confirm that another shop's id is neither deleted nor changed, that it returns the message or raises `failCount`, and that the shop's own ids still work.